Both places that compute the transaction balance, here and in the showroom helper, wrap it in an if/else on whether the bill value is positive. The two branches do exactly the same thing. This adds noise and suggests a sign-dependent rule that does not exist. Please simplify both without changing behaviour.

After working out the total from cash, card and advance, the code checks whether the BillValue read from _headerData is greater than zero. Both branches then assign BillValue minus total to AutoTransCols.Balance. The outcome is the same for positive, zero and negative bill values, so the condition decides nothing. Its only effect is to make readers wonder whether a refund or negative-bill case was meant to be handled differently. The showroom helper repeats this pattern with AutoSR_TransCols.Balance and finalPayAmnt, so I'll collapse it there in the same pass.

I'll replace each conditional with a single unconditional assignment. I won't invent special handling for non-positive bills, because the current code has none and nothing shows that one is wanted. A test should confirm that Balance equals BillValue minus the paid total for positive, zero and negative bill values, in both the transaction path and the showroom path.